The grid toolbar code in the items user control casts every toolbar item to MenuItem before it sets ClientVisible, and it casts e.Item the same way in Grid_ToolbarItemClick before reading its Name. The casts add noise, and they tie the code to one item type even though the toolbar API already gives the needed members. The wanted result is the same behaviour with plainer code that matches the other list controls, which are being cleaned up the same way.

Today Page_Load looks up the "New", "New2", "Import", "Edit" and "Delete" items on the "toolbar" toolbar of ASPxGridView1. It casts each one to MenuItem and sets ClientVisible from pageAdd, pageEdit or pageDelete. In Grid_ToolbarItemClick, the switch casts e.Item to DevExpress.Web.MenuItem only to read Name. I think the items that FindByName returns, and e.Item itself, probably already expose ClientVisible and Name on their declared type, which is likely GridViewToolbarItem or a base of it. If so, the casts are redundant, and they would throw if the toolbar ever held an item that is not a MenuItem. That needs a compile check to confirm. I am dropping the casts rather than adding `as` checks or a helper, because the aim is less ceremony, not new null handling.

Behaviour should stay the same. The same items get the same visibility, and the same switch cases run on the name. One edge case: if FindByName returns null for a missing name, it still fails with a null reference, both before and after. The move, bills and opening list controls get the same edit, so the pattern stays consistent. In the bills list this also covers setting Text on "New". A quick check is that the build succeeds, that buttons hide according to each permission flag, and that clicking "ExportToPDF" still exports.